Today, when a shipment plan slip (sevkiyat planı fişi) is fetched by ID, it is checked only against the caller's firm and period. A slip that belongs to a different ERP database but has the same firm and period numbers gets past that check. Slips from another ERP database should be refused with the same "Firma/Dönem hatalı" response. Otherwise one installation can read or change data belonging to another.

In this controller, each place that loads a SevkiyatPlaniFisi by ID compares the slip's FirmaNo and DonemNo against the values from the controller base and refuses on a mismatch. There are three such places. Two return BadRequest("Firma/Dönem hatalı"): the read path and the save path that looks up mevcutFis through SevkiyatPlaniFisiDb.IdIleBul. The third is the path that throws InvalidOperationException before it checks MalCikisFisleriOlusturuldu. A slip is identified by its ERP database as well as its firm and period, and the ERPVeritabani property on the slip is never compared. Two databases can easily share firm and period numbers, so a slip from the wrong database passes.

My fix is to add fis.ERPVeritabani != ERPVeritabani to each existing condition. I keep the same message and the same return-or-throw behaviour rather than adding a new error type, so clients see nothing new. The same guard exists in the warehouse transfer controller and in another slip controller, and those get the identical change to stay consistent. On the save path the null check on mevcutFis stays in front, so new slips are unaffected. A test should load a slip whose firm and period match but whose ERPVeritabani differs, and expect the refusal on all three paths.